When the calling-settings JSON is built from empty lists of coms, services and call devices, the built-in defaults never get filled in, so the output has empty sections. Empty or missing lists should fall back to the default com port, services and three devices. Separately, failures reading the UDP redirecter file are swallowed without trace and should be logged.

In the settings creator, each default block is guarded by a comparison like listComs == new List<Coms>(). That is a reference comparison against a freshly allocated list, so it is always false. The defaults for coms, services and call devices are therefore never applied, whether the caller passes an empty list or null. I'll check for null or a Count of zero instead. Checking only Count would throw on null, and a sequence-equality comparison would be clumsy for something that only asks whether the list is empty. A caller that passes a non-empty list must keep its own entries, and these checks leave that case alone.

The redirecter parser has two bare catch (Exception) blocks. One covers reading the file and one covers parsing the settings, and both swallow errors silently. I'll capture the exception and log it through _log.LogError under "UdpRedirecterJsonParser". Each message names the location and includes the exception, so a missing file and malformed settings can be told apart. The tests should check two things. First, empty lists give the default COM port, the two default service names and three call devices. Second, parsing a missing file writes the "Error reading the file" message.